In the customer wizard, the new-customer path is broken. When the wizard jumps straight to step 2, or the user leaves step 2 for a new customer, the company checks still run. This blocks the user or shows a false error. The warehouse operator handler can also crash when the lookup has no integer value. A new customer should get through the wizard cleanly, and an empty operator selection should be ignored.

When the accounting list leads the code to set customerParams.OperatorId and OperatorName, it moves wizTabControl to wizStep2Page in code. That fires wizTabControl_SelectedPageChanging, which probably validates leaving step 1 and can cancel or disturb a move that is not a user navigation. I will unhook the handler around that single assignment and hook it back right away, so normal navigation keeps its validation. A guard flag would also work, but it adds state just for this one spot. LeavePage2 always reads the focused row of companiesView as a CompanyContainer. A new customer has no company chosen there, so that check is wrong for them. When customerParams.IsNewCustomer is set, I return true early and clear companySearchEdit.ErrorText and the wizStep2Page image, so no earlier error marker is left behind.

In the warehouse operator code, (int)warehouseOperatorEdit.EditValue throws when EditValue is null or not an int. If I check `is int` inside the Find predicate, the search simply returns null and the existing `head == null` return handles it. Tests should cover a new customer passing page 2 with nothing focused, the automatic jump to step 2, and an empty operator selection.